When a character's renderers are swapped at runtime, for example when a runtime character is created or AI equipment finishes loading, a dissolve that plays afterwards does not restore the new renderers to their real materials. Loaded armour can end up stuck with the wrong materials. After the dissolve, every current renderer should get its own original materials back.

Today the component caches the originals once at startup, after setting up the lists. A comment there claims that renderers replaced later can keep that first cache. That is not true. HandleRuntimeCharacterCreated and the other handler, which is probably reached through SendMessage as "OnAIEquipmentLoaded", both refetch m_renderers with GetComponentsInChildren and rebuild the dissolve materials. They never refresh m_originalMaterials. So index i in the cache points at the old renderer's materials, or at nothing if the count grew, and the restore puts back the wrong materials or leaves some renderers dissolved.

I'll call CacheOriginalMaterials in both handlers right after m_renderers is reassigned, mirroring how the dissolve materials are already rebuilt there. I'll also make CacheOriginalMaterials clear the list first, because it appends and a second call would shift every index. I'll fix the startup comment too. One thing I need to check: if a handler runs while a dissolve is still active, the sharedMaterials it caches might be dissolve materials. The test sets up a ghost with one body, adds armour after it is active, sends OnAIEquipmentLoaded, plays the dissolve, steps the engine, and then asserts that the armour's shader is "Standard".